The prohibiting-policy validation service should keep compiling, and keep meaning the data-layer module parameter model, as new prohibition parameter-handling code is added next to it. The partly qualified parameter type in `TryGetAllowedParams` is fragile. The helper's behaviour must not change.

`TryGetAllowedParams` looks up the module for the prohibition in `ProhibitingPoliciesService.Prohibitions`. It hands back a dictionary from `Contracts.ProhibitingPolicies.ProhibitionParamTypes` to `ProhibitionModuleActions.ModuleActionEntityParam`. That value type is written with only a partial namespace prefix, so what it resolves to depends on the surrounding usings and enclosing namespaces. The new handler code works with the same `Storage.Server.Dal.ProhibitingPolicies.Models.ProhibitionModuleActions.ModuleActionEntityParam` model. As more prohibition code is added around this service, that short `ProhibitionModuleActions` prefix can probably stop resolving cleanly, or stop pointing at the intended type.

I could add a using or an alias at the top of the file. Spelling the full `Dal.ProhibitingPolicies.Models.ProhibitionModuleActions` path at this one signature is the smallest fix and leaves the other imports alone. I still need to check whether other places in the file use the short form. This is a type-name change only, so the check is that the project builds and the existing validation tests for allowed parameters, including the duplicate-type case the comment mentions, still pass.